In the main pane's preview, the Security tab does not show an object's access list reliably. For a custom object such as a pump, the tab stays empty instead of listing the groups the server reports. For a folder, the tab shows the list as it was the first time, so after the list is changed (as the Properties dialog does) and the folder is selected again, the old entries remain. The preview's Security tab should always show the current list of the object being previewed, just as the Properties dialog does.

Today EntitySecurityControl keeps its model in a plain protected field, m_viewModel, which the derived tab's InitializeControl is expected to set before the tab loads. OnLoad returns early when that field is null. Otherwise it fills the override checkbox, initialises the user-and-group control, wires its list and permission events, sets up the Copy button and shows the list. All of this runs once, when the control loads. In a preview the tab probably loads first and receives its model later, or receives a new model when another object or a refreshed one is selected. The first case leaves the grid empty for custom objects. The second keeps showing whatever the first model held, which is the stale folder list.

I don't want to reload the control or rebuild the tab for every selection. Instead I'm splitting the work. The one-time part (InitializeControl on the user-and-group control and the event wiring) moves into OnLoad and runs whether or not a model exists yet, followed by a loaded flag. Everything that depends on the model goes into ShowModel. I'm turning m_viewModel into a property over a private m_model, so derived tabs keep assigning it as they do now, and the setter calls ShowModel when the control is already loaded. Putting the initialisation and subscriptions in OnLoad also means a second model assignment cannot add another set of handlers. ShowModel still returns on a null model, and it keeps the existing m_loading guard, so filling the checkbox does not count as a user edit.

The tests need to cover both failure shapes. First, a new custom entity class with one object, previewed after a fresh sign-in, must list only the admin group. Second, a folder is previewed, its ACL is replaced with a single read entry for the current user, and the folder is selected again. The tab must then list the current user, not the old group. Both tests select the preview tab and its security page the way a user's clicks would, so the load happens in a realistic order.